The deserialization helpers in the fastJSON reflection code give their parameters and locals misleading names. A single list element is passed as "stream", the JsonData being read is also "stream", the open List<> generic is called "ArrayType" even where it builds a list, and loop items are "obj2". This makes the field-filling logic hard to read and review, because nothing is actually a stream. I want these names to describe what they hold: an element, a source object, a generic list definition, an item. Behaviour must not change at all, since callers and serialized data depend on it.

DeserializeListElement takes one element pulled out of a JsonData array and works out what it becomes. Enums are cast to int and re-parsed. String, single, int and bool values are returned as they are. A JsonData becomes a new ContainType instance filled through DeserializeObject. Anything else yields null. The parameter is named "stream", but it is never a stream. It is one value. DeserializeObject has the same problem: its JsonData argument is also "stream", even though it is a keyed object read through ContainsKey, GetString, GetFloat, GetInt, GetBool and GetObject.

So the word "stream" stands for two different things in two related methods, and in both places it points a reader toward I/O that does not exist. Inside DeserializeObject's generic and array branches, the local holding typeof(List<>) is called ArrayType. In the generic branch no array is involved at all. In the array branch the list is only a staging buffer before toArr turns it into an array. The loop variable obj2 adds nothing either, and it sits close to the outer obj, which is easy to misread.

My plan is a pure rename inside this one method pair. The element parameter becomes item. The JsonData parameter of DeserializeObject becomes source. Both ArrayType locals become listDefinition. The obj2 loop locals become item, which matches the parameter they are passed into. I considered going further, for example pulling the duplicated list-building loop out of the generic and array branches into a shared helper, since the code clearly invites it. I'm holding back because that is a structural change, and mixing it with renames would make review harder. Renaming first keeps each step verifiable.

Scoping needs care. Calling the loop local item inside DeserializeObject does not clash with anything, because DeserializeObject has no parameter or outer local named item. Each declaration lives in its own for-loop block within its own if-branch, so there are two separate item locals that do not conflict. The name source also has no clash in DeserializeObject, and the recursive call still passes jsonData, so it is unaffected. I need to hit every use of the old name in each branch, including the final nested-object branch's GetObject call, or the code will not compile. Since the names are private parameters and locals, nothing outside these two methods refers to them. Other callers of DeserializeObject use positional arguments, so they are probably untouched. I'll confirm that with a quick search for named-argument usage.

The existing comments already describe behaviour without naming the old identifiers: nulls dropped by Add, public fields only, missing keys skipped, case-sensitive enum names, and the first generic argument only. They can stay as they are.

For testing, the goal is to show nothing moved. Round-tripping an object with string, float, int and bool fields, an enum field, a List of nested objects, an array of primitives and a nested object should give the same field values as before. A missing key should leave the field's current value in place. A wrong-typed value should still throw from the typed getter. If existing tests cover these, they should pass unchanged.